The serial-port code in the PSoC1term form carries leftover clutter. It declares a `buf` variable only to hold one-character commands before writing them, splits a string declaration from its first assignment for no reason, and allocates a two-byte array when only one byte is ever sent. The logic should read plainly, with no change in what goes over the wire.

In `buttonWrite_Click`, `buf` is declared at the top and used only to stage the literals "S" and "F" just before `serialPort.Write(buf)`. Passing the literals directly makes the handshake characters visible at the call site and removes a mutable local that the rest of the handler doesn't need. Near the top of the file, `str` is declared and then assigned from `desc.Substring(i)` on the next line. Folding that into one initialized declaration is the obvious tidy-up. The following `Replace` calls still reassign `str`, so it stays a plain local.

Further down, `byte1` is allocated as `new byte[2]`, but only index 0 is set and `serialPort.Write(byte1, 0, 1)` sends a single byte. Sizing it to one matches what is transmitted, and the count argument guarantees the bytes on the wire stay the same. I'll check that nothing reads `byte1[1]` afterward. The reasonable check here is manual: the write sequence should still produce S, the data byte and F, and the terminal output should be unchanged.